When the editor reopens and restores its saved window size, the text box keeps its old size and does not fill the window under Mono. It should stretch to the restored size, so that no empty strip is left beside or below it and the text uses the whole window.

The settings-loading code sets StartPosition to Manual, then sets Location and Size from ReadSettingsLines. It relies on the text box's anchoring to follow the new Size. Under Mono, an anchored control that is still hidden does not move or resize with the form. Setting the form's Size while loading therefore leaves textBox1 at its designer size. I could change anchoring or docking, or resize in a Load or Resize handler. The smallest fix is to size textBox1 right after the form's Size is set: ClientSize width minus its Left, and ClientSize height minus its Top. Once the form is shown, later resizing still goes through anchoring.

The existing settings round-trip test restores Location, codepage and wrapping. I extend it by setting form.Width to 700 before saving. After reloading, it asserts that the box's Right equals ClientSize.Width, which pins the right edge to the restored client area.